The market data server dialog loses the disclaimer acceptance. A user who accepts the Yahoo or Financial Modeling Prep disclaimer, whether by ticking the box or through the terms link, is never recorded as having accepted it. As a result, the box behaves as if nothing was accepted, and after using the link, ticking the box can bring up the disclaimer a second time. Also, after the user confirms a server, the main window's footer keeps showing the old server until something else refreshes it. Acceptance should be remembered per server, and the footer should update at once.

At present, confirming the dialog writes the chosen server text to a file under the main form's title and then closes. The main form's FooterText is left alone. The comment at the top notes that the main form compares FooterText with the literal "Financial Modeling Prep", so any code that depends on the footer keeps seeing the previous server until it is set elsewhere. I will assign the combo text to My.Forms.MainForm.FooterText right after the file write, so the main form reflects the choice as soon as the dialog closes.

The disclaimer handling compares MarkerHosts.hYahooDisclaimer and hFmpDisclaimer with a looked-up marker to decide whether acceptance is stored. Both fields start at that marker. Neither the checkbox handler nor the link handler ever changes them when the user presses OK in DisclaimerForm, so "no acceptance stored" stays true forever. I will write the current time, formatted "yyyy-MM-dd HH:mm:ss", into the matching field whenever the disclaimer is accepted. In cbDisclaimer_CheckedChanged that means the FMP branch sets hFmpDisclaimer and the other branch sets hYahooDisclaimer. The settings comment will then describe an accepted disclaimer as holding its time. Whether these fields are persisted between sessions probably needs a look elsewhere.

Ordering matters in linkOpenTOS_LinkClicked. Setting DisclaimerCheck.Checked to True fires CheckedChanged. If acceptance is not yet stored at that point, the handler shows the disclaimer again. So I store the acceptance first and tick the box second. To pick the right field, I compare the combo text with MarkerHosts.hYahoo. That field is currently an empty string, so the comparison could never match and a Yahoo acceptance would be filed under FMP. It has to become "Yahoo!", the text of the combo's Yahoo item, and its comment should say so. Any other text falls to the FMP field. Whether the combo can ever hold a third entry needs a look.

In the checkbox handler, setting Checked to True after the user has already ticked it does not change the value, so it should not re-enter. The refusal path sets Checked to False, which re-enters but ends quietly as the doc comment says. When the link is refused, the existing logic clears the box only if nothing is stored, and a stored time now counts as an acceptance, so an earlier acceptance stays ticked. I will update both doc comments to mention that acceptance is stored.

Tests should pin down four things. Accepting via the box records a timestamp only in the selected server's field. Accepting via the link with Yahoo selected fills hYahooDisclaimer and shows the disclaimer only once. Refusing via the link after an earlier acceptance leaves the box ticked and the stored time unchanged. Confirming the dialog sets FooterText to the combo text.